In the reincarnation panel's Show method, the code that fills in the angel-coin labels reads the current land's Angelmod twice. One copy goes into a local named mod that nothing uses. The angel coin count sits in a variable with the unclear name curangelinsc. The goal is one read per value and plain names, with the labels showing exactly what they show today. That makes the multiplier display easier to maintain.

Show reads coinval from LandCoinList and then reads two fields of the current land. It reads Angelmod once into mod and once more into curmod, and only curmod is used. AngelcoinNub goes into curangelinsc. The labels then show the angel coin count, the percent, the multiplier, and the coin value. The multiplier is coins times percent divided by 100, plus 100. The unused mod is just noise, and "insc" tells a reader nothing. I'll drop mod and rename curangelinsc to curangelcoin everywhere it is used, which is the count label and the multiplier expression.

The obvious alternative is to keep mod and delete curmod. I'm keeping curmod because LbText[1] and the multiplier already use it, so fewer lines change. The BigInt arithmetic stays exactly as it is, so integer truncation in the division and the X prefix behave the same. UiReincarnationInfo builds the same values with the same duplicate, so I'll make the same cleanup there. I'll also fix its comment so it compares itself only to UiReincarnation. No behaviour changes. A check should confirm the labels still show, for example, X105 for 50 coins at 10%.